Opening a file that isn't an mcat catalog (say a text file renamed to .cat) should show the "not a mcat catalog or it is corrupted" error and leave the currently open catalog in place. Today that check doesn't fire for such files. Separately, under Mono the media list misbehaves while rows are being loaded or a new media is added, because selection handling runs before a row has its values. Both should just work.

When a catalog is opened, the code asks MigrationHelper.GetMigrationStatus for the file's status and refuses it only when the answer is MigrationFailed. A plain file that isn't a database is reported as NotACatalog, so the guard misses it and the open goes on. I'll compare against NotACatalog instead, which is what the error text actually describes. The other statuses, such as too old or too new, go down their own paths and don't change here. A test should write a non-database file, check that its status is NotACatalog, then open it on a form that already has a catalog. It should see the "Error" message box and find form.Database unchanged.

For the media grid, both the loading loop and the add-media path call dgvMedia.Rows.Add(object[]). On Mono, SelectionChanged fires while the row is being added, before that overload fills in the cells, so the handler reads empty values. So I'll build a DataGridViewRow, fill it with CreateCells(dgvMedia, ...) and then add it. That way the values are already there when the event fires. The add path still needs the returned index so it can select the new row.